The wing panel's gold estimate for completing an upgrade is wrong when the player has only some of the required items. It should charge gold for exactly the items still missing, and for none when enough are held, so players see the real cost.

Today `itemCount` starts as the required amount. The code subtracts the owned `counts` from `getDragInfoVO` and then applies `Mathf.Abs`. After that, `count2` subtracts the owned count (`count1`) a second time. With 10 required and 3 owned, the shortfall is 7 but `count2` comes out as 4. With 8 owned, `count2` is 0 even though 2 items are missing. The `Abs` also turns a surplus into a positive number. That case only lands on 0 by chance, because of the second comparison.

The fix is to clamp the shortfall at zero with `Mathf.Max(itemCount, 0)` and use it directly as `count2`. The surplus case then cleanly becomes 0 instead of relying on that accident. The copper part (`money`) and `IsMaterialEnough`, which is computed before the subtraction, stay as they are. `count1` is then unused and can be tidied up separately.

A test should check that the gold shown equals shortfall times `goldPrice` plus the copper term for three cases: owning none, owning some, and owning more than required (zero items charged).